Several scenes that the stage builder puts together for tests are not playable today. The bonus question stage has only one station, so there is never a second question. The bonus end gate banks only one of its level's two coins. A monster spawner's monsters are not set up as patrolling hounds that act on their own. The Juggernaut high-jump test has no marks to jump between. Each of these scenes should come out laid out as the game expects, so that tests can play through them and check real behaviour.

The stage builder works from tables keyed by script, or by script and field: how many elements an array field gets, fixed field values, which component kinds fill a field, and where a part sits relative to its owner. Wire then makes script-specific fixes. For a BonusWarpGate it gives each coin the id of its index. The BonusQuestionScene has nothing in the tables for its controllers, so it probably gets the default count of stations and nothing sets their question tags or positions. BonusEndGate.coins has no entry either, so the end gate does not hold two coins with ids 0 and 1, even though it banks both of its level's coins (BonusEndGate.cs:219).

For the quiz, I make controllers three long, as the scene expects. In Wire I give station i the questionTag i. Tag 0 asks the opening question and tags 1 and 2 ask random ones (BonusQuestionScene.cs:36-42). Each station sits at 30 times its index along x. A station's answers already stand 5 ahead through the offset tables, and the last answer reaches 25 ahead, so 30 puts each station past the last answer of the one before it. I set the positions in Wire rather than in the offset table because the spacing depends on the index, and the offset table gives one vector per field.

For the end gate, I copy the warp gate's approach: a count of 2 for BonusEndGate.coins, and a loop in Wire that sets coinId to the index. That brings in a local called end. The float called end in the vector-floor block above sits in the same method, so I rename that one to length. It is the x of the track's last waypoint and works as the box's length, so the new name also reads better.

The spawner needs three things. MonsterSpawner.monsters should be filled with Hound, the kind that patrols about the point the spawner gives it (Hound.cs:302, MonsterSpawner.cs:67). The monsters should stand 8 ahead of the gate, because the dead come back out of the gate and walk to their places (MonsterSpawner.cs:117-124). Hound.pilot should be true, so that a hound standing in the scene is a bot, as its prefab is and as the spawner leaves the hounds it walks out (MonsterSpawner.cs:133). I put pilot in the field-value table rather than in Wire. That way it applies to any hound the builder places, not only a spawner's, which matches the prefab. The high-jump test's marks a and b get offsets of 10 and 20, so the Juggernaut jumps forward to one and then on to the other.

For edge cases, both new loops in Wire are guarded by the null check of the cast, so other scripts pass through untouched. The loops run to the array's length, so they hold at whatever count the table gives. The quiz's spacing of 30 depends on the answer offset of 5 staying as it is. If that offset grows, the stations would overlap, so the comment should say where the 30 comes from.

The tests should pin down the behaviour. In the quiz, walking on to the next station should change the question text away from the opening "Who are you?". In the end-gate test, the leader should take both coins, and the profile should then hold level coins 0 and 1 for LVL_X_10. In the spawner scene, the hound should come towards a leader who walks near, ending below x 7. In the high-jump scene, the Juggernaut should finish between x 19 and 21 after a few seconds.